The TCP socket wrapper in the Framework namespace has misleading names. Its single NetworkStream field is called `_outStream`, but it is used for both reading and writing. In `Verify`, the header byte local is misspelled `validateFrist`. Both names make the code harder to read and search. Please tidy the naming in this class, and in the other socket class that has the same `Verify` routine, without changing any behaviour.

The class keeps one NetworkStream, taken from `_socket.GetStream()` once the connection succeeds. That same field is used three ways: `BeginRead` runs on it right after connect, `Send` calls `BeginWrite` on it, and `OnWrite` calls `EndWrite` on it. Calling it `_outStream` suggests there is a separate input stream somewhere, and there isn't. The plain name `_stream` fits what it holds. Every use sits inside this class, so renaming the field touches only the declaration and those call sites. The callers of `Send` and the read callback don't change.

`Verify` reads a 16-bit length in network order, then two validation bytes, and returns the length only when the bytes are 0x59 and 0x44. Otherwise it returns 0. The first byte's variable is spelled `validateFrist`. I'm renaming it to `validateFirst` and leaving the comparison constants and the return paths exactly as they are. The other socket class has an identical `Verify` with the same typo, so I'll fix it there too and keep the two consistent. Any further matching helpers probably deserve a quick search as well.

I'm not splitting this into separate read and write streams, even though the old name hints at that design. A TcpClient hands out one stream that handles both directions, so splitting would add state and change nothing. This is a pure rename, so no new behaviour needs testing. A build confirms that no reference to the old names is left. An existing or quick check that a well-formed header still yields its length, and a bad header yields 0, would confirm nothing changed.